On the standings page of the generated website, the games-behind cell for one row style has a broken font colour. Its hex value gets an extra pair of digits, giving a seven-digit colour that browsers reject, so that figure appears in the wrong colour. Every cell in the row should use the same valid row colour.

The standings row writes each cell with FONT COLOR="#" & rnam4, and rnam4 is already the full hex string for the row's text colour. The games-behind cell is the exception. After rnam4 it also appends Format(Hex(StandingsAltDataLineTextColor.B), "00"), which tacks the blue component of the alternate line colour onto a finished colour. The result has too many digits. That leftover probably dates from when the colour was assembled byte by byte. Other cells in the row may still need a look.

The fix is to drop the extra term so the cell matches its neighbours and uses rnam4 alone. I am not rebuilding the colour from StandingsAltDataLineTextColor inside this cell, because that would let one cell drift from the row's chosen colour. A test should generate the site and check that no page contains a colour of the form # followed by seven hex digits. It should also check that the Bears standings line still reads with its games-behind figure in place.